The dealer dialog's click handlers are badly named. `CallBack` and the misspelled `CancleCallBack` say nothing about which button they serve. Inside the call handler, a local `call` has the same name as the `call` button field it sits beside. These names should be made clear so the dialog is easier to read and maintain. Behaviour must not change.

Right now `Init` wires the `call` object's click to `CallBack` and the `cancle` object's click to `CancleCallBack`. `CallBack` logs the current agency from `DropdownAgency`. It returns early in one case, then reads `currentAgency.call` into a local string also named `call`. If that string is null or empty it shows a hint, otherwise it opens a `tel://` URL and hides `tishi`. The local hides the button field of the same name, and "CallBack" reads like a generic delegate rather than the handler for a button. I'll rename the handlers to `CallOnClick` and `CancelOnClick`, which fixes the "Cancle" spelling, and rename the local to `phone`.

I'm leaving the serialized fields `call` and `cancle` alone. Renaming them would probably break their inspector references in scenes or prefabs. Both handlers are private, so the only references are the two `onClick` assignments in `Init`. This is a pure rename, so nothing new needs testing. A quick manual check should confirm that both buttons still respond, the dialler still opens with the dealer's number, and an empty number still shows the hint.